When the total score is already at max level, the upgrade window still shows score and currency costs and leaves the upgrade button clickable. It should instead show "Max" for both costs and stop the player from pressing upgrade, so the maxed state is clear.

The cost-refresh routine in UGCTotalScoreUpgradeWin first disposes the old subscription list, so a stale subscriber can't recolour the cost. It then writes biz.ScoreNeed into txtIntergrationNeedCount and colours it red or green by comparing it with biz.CurrentScore, and fills in the currency cost the same way. Nothing checks _isMaxLevel, so at max level the window shows whatever costs the biz object reports, probably meaningless ones, and the button still invites a click.

I'll add a branch right after the dispose. When _isMaxLevel is set, it puts the localized "Max" from GameMessage.GetLang into both cost texts, disables btnUpgrade and returns early. That skips the colouring and the new subscriptions, and since the old list is already disposed, nothing can overwrite "Max" later. On the normal path I set btnUpgrade.interactable back to true, because the window is probably reused and a stale disabled state must not stick. The colour left on the texts from a previous refresh stays as it is, which may need a look. A test should cover three cases: at max level both texts read "Max" and the button is not interactable; below max it shows the numbers; and a refresh after leaving max level makes the button interactable again.